The generated Report and Tester domain classes reach their members through bare numbers: Report passes 0 through 11 to get_MemberByIndex and set_MemberByIndex, and Tester passes 0 through 2. A reader cannot tell which member a number stands for. A renumbered member could leave an accessor silently pointing at the wrong slot. The accessors should name the member they touch, and these classes should stay the single place where the indices are defined. The many needless local temporaries and double casts in these simple forwarding methods should also go. Behaviour must stay exactly the same.

Today every property in Report reads its value with a literal index. Age uses 0, Comments 1, Summary 2, Priority 3, SubSystem 4, Status 5, HandleDate 6, Description 7, TypeOfProblem 8, ReportDate 9, Developers 10 and Tester 11. The setters repeat the same numbers. The nested Eco_LoopbackIndices class exists, and its comment says the indices must match the UmlElement Index values and the numbers passed to the member accessors. So the same fact is written in three places and kept in step only by hand. Tester has the same pattern with Email 0, Name 1 and Reports 2.

The fix is to have each accessor refer to the matching member of Eco_LoopbackIndices, such as Eco_LoopbackIndices.ReportDate or Eco_LoopbackIndices.Tester, instead of a number. Then the accessors and the index table cannot drift apart. I need to confirm that each of those members exists under exactly that name, holds the number the literal held, and is a compile-time int that can be passed where an int is expected. If any value differs, swapping it in would change which slot the property reads, so that check is the heart of the change. I would rather reuse the existing class than add a second set of constants or an enum. An enum would need a cast at every call, and the class is already meant to be the reference.

While I am in each body I also drop the pattern of storing to a local _result and then returning it. That pattern shows up in AsIObject, both explicit and public, in every getter, and in the list adapter's Add, Contains, IndexOf and GetEnumerator. Returning the expression directly is equivalent. The double casts on ReportDate, HandleDate and TypeOfProblem, which go through Object before the real cast, are probably redundant because get_MemberByIndex most likely already returns object. I will check its return type. If that holds, a single cast unboxes the same way and throws the same exception on a mismatch. The Developers getter still builds a fresh DeveloperListAdapter on each read over the live IList, so its comment stays true.

Some members need particular care. Age has only a getter, and Developers is a read-only list property, so those touch only get_MemberByIndex. Tester is an association end whose name is also the name of the Tester class. The index member Eco_LoopbackIndices.Tester is qualified, so it should not clash with the property type, but I will build to be sure. The doc comment on Eco_LoopbackIndices should be reworded so it no longer talks about numbers passed to the accessors. Instead it should say the accessors pass these indices, while keeping the member count of 12 and the valid range of 0 to 11.

Tester gets the same treatment so the two classes stay consistent. Email, Name and Reports use their named indices, the adapter methods lose their temporaries, and that class's index comment gets the same rewording. The count of 3 and the range of 0 to 2 stay as they are. Other generated classes in the package probably carry the same pattern and may want the same cleanup later, but they still need a look.

A test should set and read back each writable property on Report and Tester. It should show that each value lands in its own member and not in a neighbour's. For the lists, it should show that adding through Tester.Reports or Report.Developers updates the association, and that Age and the date and enum properties come back with the right types. It should also assert the numeric value of each Eco_LoopbackIndices member against the UmlElement Index, so that a future mismatch fails loudly.